Callers of the named-data helpers have to spell out every argument, even the ones that are almost always the same. To register a named value with only a name and a unit, they pass zeros, false and null for min, max, string length, control flag, list index and valid list numbers. To format or validate a value, they pass a null format or an SI flag that is nearly always the same. This makes call sites noisy and easy to get wrong. The common cases should work with just the meaningful arguments, while existing full-argument calls keep working unchanged.

Today Check_evInsert_NamedData has a string-unit form that takes Name, Unit, Min, Max, MaxStringLength, ControlValue, IndexList and ValidListNumbers. It forwards to the full overload with UNITid.not_defined and zero code and DB numbers. There is also a UNITid overload chain, and the full form goes on to Check_evInsert_NamedDataNT with PQid.not_defined_. sConvertToIPifNecessary always wants an sFormat, and Validate_Object always wants Val_mustbe_SI. So many call sites repeat the same trailing zeros, false, null or flag value, and other call sites probably need these shorter forms.

For Check_evInsert_NamedData I am adding thin overloads rather than optional parameters. The method already has several overloads that differ in the type of the second argument (string versus UNITid) and in arity. Defaults on those signatures could make calls ambiguous or quietly bind to the wrong overload. The new ones are name plus string unit, name plus UNITid, and the string form without ValidListNumbers. Each forwards with 0, 0, 0, false, 0 and null where needed, so behaviour matches a full call with those values. The name-plus-UNITid form relies on a UNITid overload that takes the six trailing parameters, and I still need to confirm that one resolves cleanly. For the two single-signature methods an optional trailing parameter is simpler: sFormat defaults to null and Val_mustbe_SI defaults to true.

A test should pin down a few things. A short call must give the same result as the explicit full call with the default values. Validate_Object without the flag must behave as if true were passed. sConvertToIPifNecessary without a format must match passing null. I also need to check that no existing call becomes ambiguous between the new overloads.